The cash games table list sometimes fails to show every table. When the filtered results exactly fill the initial page, the remaining tables never load. When fewer rows exist than the loading position expects, rows go missing or are skipped. Every matching table should appear.

After the first pass fills the list, the dynamic-load step only starts when `i > DEFAULT_TABLE_LIST_ROW`. If `i` lands exactly on `DEFAULT_TABLE_LIST_ROW`, which probably means the first page filled exactly, `callAddFilteredDataForDynamicLoad` never runs, and any tables past that point never appear. Using `>=` there sets `targetBindingIndex` to `DEFAULT_TABLE_LIST_ROW` and starts the load in that case too. I should check what `i` holds at that point to confirm the boundary.

The append coroutine also begins at `targetBindingIndex` no matter how many rows `tableList` really holds. If the list is shorter, the batch starts past the end and leaves a gap. I clamp the start to `Math.Min(targetBindingIndex, tableList.Count)` so the first missing row gets filled. I keep the batch and snapping logic as it is. A test should cover a filtered count exactly equal to `DEFAULT_TABLE_LIST_ROW` and a `tableList` shorter than `targetBindingIndex`. In both cases every row should end up bound, once each.